Closing a cloud recording from the workspace window, which is what the link's Exit does first, logs an error. The close returns success, so the existing test passes without noticing. I want the close to finish without logging any error, and the test should catch it if one is ever logged.

When the recording is closed, the sheet's AutoSave runs. Its guard is only that _controller is not null, and then it calls _controller.AutoSave(). For a cloud recording the controller does not hold the scorings, because the server owns them. AutoSave then probably fails inside and the failure is logged as an error. CloseRecording still returns true and the workspace still ends up NotOpen, so nothing the test checks today shows the problem. The fix is to change the guard to _controller?.Scorings != null and to update the doc comment to give the cloud case as the reason. I prefer this to catching and suppressing the error in the close path. There is nothing to save locally in the cloud case, so skipping the save is the honest behaviour.

The test has to pin down that no error is logged. Around the CloseRecording call in the cloud-recording test, I attach a log4net MemoryAppender with Threshold at Error to the root of the repository for the WorkspaceWindow assembly, and set Configured to true. I remove the appender in a finally block so it does not leak into other tests. Then I assert that the captured events are empty, rendering each event's message together with its exception so a failure is easy to read.